The search methods in the data controllers, including ApplicationProfileData_Search, return rows whose TotalRows keeps the entity default even though the TotalRows output is requested. Callers paging through search results get no total count. Search rows should carry the total, as list results do.

Today ApplicationProfileData_Search binds the same paging and sorting inputs as the list method and requests the TotalRows output, `_TotalRows`. When it loops over the result rows, though, it only runs TranslateApplicationProfileDataFromDb and adds the entity to the list. The output value is never read back, so every row keeps whatever TotalRows the entity starts with, and the summary comment says so. The list path probably copies the total onto each row already, which makes search the odd one out for any paging UI that reads TotalRows from the first item.

The fix mirrors that path. After translating each row, I assign Convert.ToInt32(_TotalRows.Value) to its TotalRows. I read it inside the loop, after the adapter has filled the data set, because the output value is only populated once the command runs, and every row gets the same number. I keep this out of the translator, since the translator probably serves other callers that have no such parameter. The same gap exists in the other search methods across WebSecurity and Logging, so they get the same one-line assignment and updated comments. With an empty result nothing is assigned. A test should check that every returned row's TotalRows equals the procedure's output, not the default.